GetCount returns the wrong number: for a filter that matches several buckets it reports whatever sits in the first column of the first row the Get procedure returns, not how many rows match. Callers need the actual number of matching rows to make correct decisions.

GetCount has no count procedure of its own. It reuses the Get procedure for the table and calls ExecuteScalar, then runs the first column of the first row through ToIntSafe. A Get procedure returns full rows, so that scalar is probably an ID or some other field, and it has nothing to do with the number of matches. For two buckets in a group the result is arbitrary. Writing a dedicated count procedure for each table would be more work than this needs. Since Get already returns exactly the matching rows, I'll fetch them with GetDataTable and return Rows.Count. The cost is that every matching row gets loaded, which is fine for the table sizes here.

The catch block still logs the failure and leaves 0, so a 0 still does not prove there are no rows. I'll keep that comment and reword the summary to say the count is the number of rows returned. The test should insert a second bucket in the same group and assert that GetCount returns 2.